In the test helper that auto-closes modal message boxes, a box is closed once it has been open for 300 ms. When the UI is busy, consecutive checks can be more than 300 ms apart. The helper then closes the box before the test's own handler, which polls every 100 ms, gets a chance to deal with it. That makes tests flaky. The helper should always leave the test's handler a fair chance to act first, however slow the machine is.

MessageBoxCloser runs a 100 ms Timer on the UI thread. On each tick it gathers the visible modal forms that have message text and drops entries from SeenAt for forms that are gone. The first tick that sees a form records Date.Now. A later tick closes the form, and appends "title|text" to Messages, once the elapsed time reaches 300 ms. The intent is that the test's own 100 ms handler gets first go at the box. The trouble is that wall-clock time says nothing about how many chances that handler actually had. If the UI thread stalls, the next tick can arrive after 300 ms has passed while the test's timer has not fired in between, so we close a box the test meant to handle.

My fix is to count sightings per form instead of timestamps. I increment a counter each time a tick sees the form and close only on the third sighting. I chose a count over a longer timeout because any fixed duration can still be overrun on a slow machine. A count ties the grace period to actual timer ticks, and the test's handler is queued alongside ours on the same message loop, so it probably fires in between. On the first sighting the counter becomes 1 and we skip. The form is closed once the counter reaches 3. I remove the entry when the form is closed and also when it disappears on its own, so the dictionary does not keep stale forms.

A test should check that a box which the test handles itself never shows up in Messages, even under a stalled UI thread. It should also check that an unhandled box is still recorded and closed on the third tick.